Two spots in the reception control's code keep single-use temporary variables that add noise without meaning: the property-changed callback and the reservation drawing callback. Tidy them so the intent reads directly, with no change in behaviour, to keep this control easier to maintain.

In refreshWhenPropertyChanged, the control is cast to WindowsReception into a local named actualControl, which is then copied into the static actualWindowsReception and used nowhere else. The reservation callback stores the result of reservationLogic.NarysujOperacje(p, 3) in a variable named a only to pass it straight to AddVisual. Neither local carries meaning, and "a" in particular tells the reader nothing. I assign the cast directly to actualWindowsReception and pass the NarysujOperacje result inline to AddVisual.

Behaviour should be identical. The "as" cast still yields null for a non-WindowsReception control, exactly as before, and the call order in the reservation lambda stays the same: remove, then add, then draw. I am not touching the timer logic or anything else, so nothing outside these two spots needs to change. There is no new behaviour for a test to pin down. Existing tests of the control should simply keep passing.